Adding a chapter to the spine puts the new itemref after the spine element, as a sibling of it, instead of inside it, so the reading order never gets the chapter. Separately, picking a non-XHTML file formats an error message but never shows it. Both should work visibly and correctly.

The spine entry is built as an InsertXmlNodeChange anchored on Editor.Package.Manifest.SpineNode with InsertWhere.After. That places the new node after the spine, as a sibling under the package element, instead of as a child of it. The nearby comment already says the entry goes relative to the spine node and not the selected row, which is right. What is wrong is the position. InsertWhere.AppendChild makes it the last itemref, the natural spot for a newly added chapter. I also reword the comment. An insert relative to the selected row would be the other choice, but the comment says plainly that the row is not used.

In the import path, a file whose xmltype is not KnownXmlFileType.Xhtml calls UA.Format and then returns, so nothing is ever displayed. Elsewhere, in the chapter dialog's validation, Format is followed by UA.ReportException, so I add that call here too. A test should check that a spine entry ends up as the last child of the spine, and that undo removes it.